Several page code-behinds still use designer-default gesture handler names such as TapGestureRecognizer_Tapped and TapGestureRecognizer_Tapped_1. From those names nobody can tell which control a handler serves. We want each handler named after the control and gesture it handles, so the page code reads clearly and is easier to maintain.

This file builds the package page layout in code. It wires the tap on closeImage to TapGestureRecognizer_Tapped_1 and the tap on availableLabel to TapGestureRecognizer_Tapped. Both handlers live in the PackagePage partial class. One hides the actual package and the other rotates the label. The names say nothing about which is which, and the same generic names come up again in other pages for unrelated images. That makes the code hard to search and easy to misread.

I'm renaming the handlers to follow an element-plus-event pattern: CloseImage_Tapped and AvailableLabel_Tapped. The subscriptions here have to match the renamed methods in the partial class exactly, or the build breaks. I'll apply the same convention elsewhere: the QR, map navigation and swipe handlers on the map page, and the header control's close handler. Behaviour should stay the same. The main check is that the project compiles. After that, a manual tap on each element should still trigger its original action.